When the trade client is disconnected and then connected again straight away, the old ping loop can keep running next to the new one. The server is then pinged and reconnected twice as often. After Disconnect, the cached "server connected" state also stays true, so the push methods keep acting as if the server is there. Dispose does not stop the loop at all.

Separately, registering a security, tick or quote subscription before the symbol list arrives records the id without queuing a request. Every later call is then ignored, so that subscription never happens unless it is unregistered first.

Each Connect should leave exactly one live loop. Disconnect and Dispose should really stop it. Registering after the symbols arrive should work.

Today `ProcessLoop` clears `m_isStopProcessing` itself on entry and then loops while the flag is false. `Connect` only stores its arguments and starts the task. That ordering is the root of the duplicate loops. If `Disconnect` sets the flag and `Connect` follows before the old loop wakes up, the new task clears the flag again and the old loop never sees the stop. The same race lets a `Disconnect` issued before a freshly started task runs be undone when that task begins. The constructor comment already says "only ProcessLoop clears the flag", and that is exactly the wrong owner.

I want `Connect` to own the reset. It clears `m_isStopProcessing` synchronously, so a `Disconnect` that comes after it always wins. The stop flag alone cannot tell an old loop from a new one, though. So each `Connect` also bumps an `m_loopId` counter and hands the value to its task, and the loop runs only while its id is still current. A later `Connect`, with or without a `Disconnect` in between, ends the previous loop on its next pass.

I considered two other approaches. A cancellation token source per connection would also work, but the flag-plus-id approach matches how the loop already polls a field once per pass. Having `Disconnect` wait for the task would block the caller for up to a ping interval. `m_loopId` is a plain int read from the loop thread. That matches how the existing flags are handled; whether `Connect` runs under `m_syncRoot` is worth a look.

`Dispose` should set the stop flag too, so a disposed client does not keep pinging a closed factory. `Disconnect` already nulls the factory and channel. It should also clear `m_isServerConnected`, because that cache is refreshed only by the ping, and once the loop has stopped nobody corrects it. I will update the comment on the ping result to say it is cleared by `Disconnect`.

For registration, `RegisterSecurity`, and likewise the tick and quote variants, adds the id even when `FindSymbol` returns null. The next call then hits the early `Contains` return. I will return early when the symbol is unknown, and record the id only alongside the queued request. A repeat call after a successful registration still queues nothing. The other connector classes in the project share this design and need the same treatment: start resets the flag and bumps a loop id, stop clears the alive cache, dispose sets the stop flag, and ids are recorded only when a request is queued.

Tests should pin down both behaviours. The first test disconnects, reconnects immediately, waits for `OnConnected`, sleeps about three seconds, disconnects, and asserts the ping count is three or four, not double. The second test replaces the existing assertion that an unknown symbol counts as registered. Registering before `PushSymbols` should leave the id unregistered with nothing pending. Registering again after pushing Sber should queue exactly one request, and each kind should keep its own ids.